In the costume box expand view, the status type U_STATUS is named without a namespace, while the rest of the project now uses BrireFen.WebApi.U_STATUS. The view should refer to the same namespaced status rows that the local data store returns, so the project builds and behaves consistently.

Today CostumeBoxExpandView refers to U_STATUS by its bare name in two places. One is the parameter list of DisplayConfirmDialog. The other is ReloadStatus, which asks LocalDataController.GetData for U_STATUS rows and reads COSTUMEMAX from the first row. The project is moving its web API table classes under BrireFen.WebApi. The card box view, the gacha view and the new UserModel spell out BrireFen.WebApi.U_STATUS, and the friend list view spells out the other tables it uses. So the bare name here probably no longer resolves, or points at a different type than callers pass.

I could add a using directive at the top of the file. I am writing the full name instead to match the style of the sibling views, and it also keeps any other type named U_STATUS out of the way. Behaviour must not change: the same COSTUMEMAX value should still be formatted into CostumeBoxExpand_messageBefore, and isButtonPressed should still be reset. The controller that calls DisplayConfirmDialog probably needs the same type, and I still need to check it. A compile check across the project, plus opening the expand dialog, should confirm this.